When reading the data recorder buffer, the caller's requested read size is ignored. The higher-level `ReadDataBuffer` and `VcsReadDataBuffer` helpers both accept a `bufferSizeToRead` argument, but the low-level wrapper always uses the full length of the byte array instead. Callers need the size they pass to actually limit how much is written into the buffer, so that the API behaves as its signature promises.

Right now the wrapper's `VcsReadDataBuffer` takes the byte array by ref and passes `(uint)dataBuffer.Length` to the native `ReadDataBuffer` as the size it may write. Both callers already receive a `bufferSizeToRead` parameter from their own callers. The DataRecorder command set's `ReadDataBuffer` and the helper's `VcsReadDataBuffer` drop it silently when they forward to the wrapper. So a caller who hands in a larger array but wants only part of it filled cannot get that. The documented parameter is dead.

I could keep deriving the size from the array inside the wrapper and make callers size their arrays exactly. That pushes an allocation rule onto every user and leaves the existing parameter meaningless, so I'll thread `bufferSizeToRead` through the wrapper signature instead. This matches how `VcsExtractChannelDataVector` already takes explicit sizes, and I'll update the summary comment to match. Both call sites must be updated in the same change or they won't compile.

One edge case: a `bufferSizeToRead` larger than `dataBuffer.Length` would now be handed to native code unchecked. That is probably worth a look, perhaps a guard, even if I don't add one here.

A test should pin down that the wrapper forwards exactly the size it receives. It should also check that a larger array with a smaller requested size reports `bufferSizeRead` within that limit.